The purchase summary views (day-of-year, monthly, and per-stock) crash when the underlying data holds a date outside the three-year window around the ERP period. Only the current period year and the two years before it have YearN columns. A record from any other year, such as an older purchase or one dated after the period, makes the summary throw because the column for that year does not exist. Records outside the window should simply be left out of these summaries. If nothing is left after that, no summary should open, rather than the screen failing with an exception.

Each of the three summary builders in this purchase section works the same way. It loops over dtTempSummary, creates a new row in dtSummary, and writes TL and EURO into a column whose name is built from the gap between DBTasks.ERPConnectionInformations.Period and the row's Tarih year. With period 2024 and a date in 2023, that gives "Year1TL" and "Year1EURO". After the loop, a LINQ GroupBy merges the rows: by "MM-dd" key in the first method, by month number in the second, and by Stok Kodu, Stok Adı and Birim in the third.

The failure comes from the column set. The comment above the assignment says only offsets 0, 1 and 2 have columns. A date three or more years before the period gives "Year3TL" or higher. A date after the period gives a negative offset such as "Year-1TL". Neither column exists, so the DataRow indexer throws. The existing comment even says so, which points to a known gap rather than a subtle bug.

The smallest fix is to check dtSummary.Columns.Contains for the computed TL column name at the top of each loop iteration and skip the row when it is missing. That is better than hard-coding a range check on the offset, because it follows whatever columns are actually defined. If someone later widens the window, the check keeps working without an edit. I only check the TL name, since the TL and EURO columns are defined side by side and share the same year prefix. A missing EURO column with a present TL column would be a different mistake. The name expression is long and repeated, and pulling it into a local would be cleaner. I am keeping the change tight to match the surrounding style, so I repeat it.

Skipping rows creates a new edge case. If every record falls outside the window, dtSummary ends up empty before the GroupBy. I have not checked what the code after each grouping does with an empty table. It probably either builds an empty result and opens a blank summary form, or something downstream assumes at least one row. Rather than trace that in all three places, I return early when dtSummary.Rows.Count is zero, right before the grouping. So no summary opens in that case. The first method's comment gets updated to say out-of-window dates are skipped instead of throwing, with a note on the early return.

Nothing else in the file seems to depend on these rows, and the grouping logic stays as it is. Partial exclusion is silent: a user who sees a summary with some years missing gets no notice that rows were dropped. That matches the stated goal of leaving them out. It is worth a look later whether callers expect some message when the method returns early, since currently it just does nothing.

A test should run each of the three summaries with the period set to a known year. One set of rows should mix in-window dates with one date three years back and one date a year ahead, and the test should check there is no exception and that only the in-window amounts show in the Year0 to Year2 columns. A second set should have only out-of-window dates, and the test should check that the method returns without opening anything. The boundary offsets 0 and 2 should still be included.